The test helper that inserts a beam and then sets its analysis part's material and profile builds its own throwaway analysis handle and walks the selector enumerator by hand. It should go through the project's shared Tekla analysis access, start from a clean state, and fail loudly if the beam does not have exactly one analysis part. The test should not quietly do nothing.

Right now the helper creates `new Analysis()`, asks its object selector for every ANALYSIS_PART in the model `name`, and loops with MoveNext. On each part whose PartID matches the beam's identifier it sets an S235JR steel material, the HEA200 profile name and an I_SECTION subsection, then calls Modify. This bypasses the shared analysis wrapper the rest of the code probably uses. The loop also has no guard: if the host never placed the beam in the analysis model, nothing is modified, the helper still returns the beam, and the test fails later for a reason that is hard to trace. If two parts match, both get modified without complaint.

I'll switch to `Core.TeklaModel.TeklaAnalysis.Instance`. It is a singleton, so state can carry over between tests, which is why I call `Clear()` on it before enumerating. Then I use `EnumerateAnalysisParts(name)` with `Single` on the beam's ID, which throws on zero or several matches. I still need to check that `Clear` only drops cached state and does not wipe the analysis model. I also need to confirm that `EnumerateAnalysisParts` yields `AnalysisPart` and needs LINQ imported. The material and profile settings stay the same. A test should check that the returned beam's analysis part carries the HEA200 profile and the S235JR material.